The comment in the LINEDDAPROC callback conversion rule says translateCall looks up the single argument bound in bindArgument. That is misleading, because the bound element is the constructor reference, which the replacement does not read. The comment should say so and match the sibling callback maps.

Today the rule calls matchCall with an empty PairFrame. If the result stream is not KStream.theEmptyStream, it takes only the head frame, adjoins it to env, and returns translateCall. The comment claims the adjoining lets translateCall look up the argument bound in bindArgument. That binding is the constructor reference, and translateCall does not read it. The sibling constructor map for INITCOMMONCONTROLSEX likewise binds its argument under z15241 and leaves it out of the replacement. The comments there are being corrected the same way.

I am only changing the comment. Behaviour stays as it is: the adjoin still happens first, and only the first solution frame is used. I could drop the binding or the adjoin, but that touches the matching machinery, and the sibling maps keep the same shape. There is nothing new to test, and existing translations of LINEDDAPROC constructions should come out unchanged.